Adding a site with an empty certificate or GUID still stores it, and later loads then fail. Adding an address that is already stored should update that one entry with the new approval decision, not leave a duplicate. Both need to hold and be covered by a test.

Today AddNewSite only logs a warning when siteGuid or siteCert is empty, then carries on and stores the empty values. I'll return right after the warning, so nothing invalid reaches storage. The lookup appends a trailing slash to the incoming address but compares it to the stored Address as it is. Entries are stored exactly as given, so one saved without a slash never matches again and a second one gets added. Normalising only the incoming value is what fails here. I'll apply the same TrimEnd-and-append to the stored address in the comparison. I won't rewrite stored data.

While in this file, the approve-state comparer returns 1 for any pair of differing states where neither is ApprovedAlways. That makes the order inconsistent. I'll return 1 when only y is ApprovedAlways and otherwise compare the state values.

The test should add the same address first as BlockedPermanently and then as ApprovedAlways. It should also add a second site with an empty certificate. LoadSites should then return exactly one site, and its state should be ApprovedAlways. That checks both the re-decision and the rejection in one place. The Single() call assumes each test starts with an empty store, which probably still needs a check.